Date fields read back from XML, such as RegistrationDateTime and the tendering, questionnaire and publicity dates, come out shifted by the server's UTC offset whenever the text carries a "Z" or a numeric offset. Every deserialized date should be the correct UTC instant, whatever time zone the machine runs in.

Right now each reader passes reader.Value to Convert.ToDateTime with the invariant format and then calls DateTime.SpecifyKind(..., Utc). When the string has no zone, the parsed value is probably Unspecified, and relabelling it as UTC is harmless. When the string has a "Z" or an offset, though, the parse converts it to machine-local time. SpecifyKind then only changes the label, so the local wall-clock time ends up marked as UTC. That is why results move with the host's time zone.

I'll switch to DateTime.Parse with the same invariant format plus AssumeUniversal and AdjustToUniversal. Zoneless input is then taken as UTC, and offset input is converted to UTC, never to local time. I keep the SpecifyKind wrapper because it is now redundant but harmless, and keeping it limits the edit to one argument per site. The same pattern appears in many entity readers, and all of them need the same fix.

Tests should parse "...Z", a "+02:00" value and a zoneless value, and check each UTC result independent of the machine's time zone. Handling of empty or null values under Parse still needs a look.